Editing a user-defined address selection label does not reliably reach its table row. The lookup converts Gruppe and Nummer to types that differ from the table's key columns, so a change can fail or be lost. A new item's Gruppe is also assigned without matching the column's type. Both paths should use the key types the table defines.

The view model keeps `_SelektionenTable` in step with the UI model. On ItemAdded it assigns `newItem.Gruppe` to `NewRow.Gruppe` with no conversion. On a property change it looks up the row through `FindByGruppeNummer`, converting Gruppe with CShort and Nummer with CByte. The typed table's key columns are probably Gruppe as Byte and Nummer as Integer, so both conversions are the wrong way round. The Byte conversion on Nummer also throws for any Nummer above 255. When the row cannot be found, the existing comment notes that BeginEdit fails and the edit is silently lost. I want the conversions to follow the table's column types: CByte for Gruppe and CInt for Nummer in the lookup, and an explicit CByte for Gruppe on the new row. Without that, the code depends on implicit conversion and probably will not compile under strict typing.

The ItemAdded comment still says CByte throws for a Nummer above 255. Its Nummer assignment needs a look against the Integer column type. A test should edit an item whose Nummer is above 255 and confirm that the change reaches the matching row. It should also check that a new item's Gruppe arrives in the row unchanged.